The sign-up models (Activity, ActivitySetting, SignUp, SignUpDetail) mix table columns with display-only values such as ProductionAreaName and NowCount in one hand-written class, so the ORM treats them all as columns and the models cannot line up with a database-matching definition. I want each model split so its columns match the table and UI-only helpers are kept out of the mapping, without breaking existing callers.

Today ActivitySetting is a single plain class holding both real columns (ActivitySettingKey, ActivitySettingName, ActivitySettingNo, StatusCode, SignTimes, the dates and times) and values that only exist for lists and select boxes, like ProductionAreaName and NowCount. Its comment even says the fields below are only there for a SelectList. With everything in one class, the mapper has nothing telling it which members are columns. I make the class partial so the column definitions can live in a companion part that mirrors the table, and this hand-written part keeps the helpers. The same split applies to Activity, SignUp and SignUpDetail, where computed or list-only members get [NotMapped].

The members I take out here (the key, name, number, StatusCode, ProductionAreaName, NowCount) must still exist on the type, so they have to be declared once in the other part, and ProductionAreaName and NowCount need [NotMapped] there unless they turn out to be real columns. The status-name property in this part still reads StatusCode, so that member has to exist in the other part or the build fails. Declaring a member in both parts is a compile error, so nothing may be duplicated. A test should check that the model maps without errors, that status codes 0 to 4 still produce their names and any other code gives an empty string, and that the list pages still fill NowCount and ProductionAreaName.